The data-access classes are inconsistent about the `Overloads` modifier. Within one class, some declarations of a method name carry it and others of the same name do not, sometimes across the partial files of a class. Visual Basic rejects that mix, so the affected classes are at risk of not compiling. Every declaration of a given name should agree, with no change in behaviour for callers.

In this partial of clsDbPurchaseOrder, GetDataSetLikeSort (strOrderBy, connection, transaction, ParamArray parameters) and GetRecord (connection, transaction, intID) are declared Friend Shared with no `Overloads`. Visual Basic requires that if any member of a name in a class is marked `Overloads`, every member of that name in the class is marked too, and partial files count as one class. The other partial of clsDbPurchaseOrder, the one whose methods take no transaction, is being cleaned up for GetDataSet, GetDataSetSort and GetDataSetLike by dropping `Overloads`. I have to check how it declares its own GetDataSetLikeSort and GetRecord overloads. If, as seems probable, those keep `Overloads`, then these two declarations must gain it.

I could instead strip `Overloads` from those sibling overloads, as is being done in clsDbConfiguration and clsDbRR_User. Either choice compiles as long as each name agrees and no base class declares the same names, since NotInheritable does not stop a class from having a base class. So I'm settling on marking these two rather than reworking the sibling declarations. Bodies, signatures and return types stay as they are, so overload resolution for existing callers should not change. The real test is a clean build of the project, and callers of both GetRecord and GetDataSetLikeSort should still bind to the same overloads. Other partials of clsDbPurchaseOrder, if there are more, still need a look for the same mismatch.